The detail-view code refers to column IDs by names that do not match the members of `LrdDetailColumnID`. Examples are `Thumbnail`, `UserTags`, `HiddenItem`, `Filename`, `Comments`, `EditClipSettings` and `EditThumbnailPath`. The column setup, the header-click sorting check, the saved-layout filtering and the thumbnail column resizing all need to point at the real enum members so the project builds again. Behaviour must not change: the same columns, widths, templates and bindings, the same non-sorting columns, and the same handling of saved layouts. Users' existing column layouts should keep loading as before.

The detail view builds a `Dictionary<LrdDetailColumnID, DetailFunction>` that maps each column ID to a header resource, a default width, an optional cell template, a binding and the shared `detailContextMenu`. Other code keys off the same IDs. The header-click handler casts `header.Tag` to `LrdDetailColumnID` and returns early for the thumbnail, tags and already-imported columns. The layout-restore path filters out `ImportedListCheck` and the already-imported column, then looks for the editing-only columns. In another file, the resize logic finds the edit thumbnail column through `FindColumn`. All of these use member names such as `Thumbnail`, `UserTags`, `HiddenItem`, `RegisteredDate`, `Ext`, `RemoveDate`, `GPS`, `Sampling`, `FNumber`, `EditClipSettings` and `EditThumbnailPath`. None of these match the members the enum actually declares.

The fix is to use the enum's own spellings: `ThumbNail`, `FileName`, `Comment`, `RegsisterDate`, `Tags`, `Extension`, `RemovedDate`, `gps`, `HiddenClip`, `SamplingRate`, `EditSettings`, `Fnumber` and `EditThumbnail`. A few of these look odd, such as `RegsisterDate` and the lowercase `gps`. I could instead rename the enum members to the tidier names this code expects. That would probably be a mistake. The restored layout is a list of tuples whose first item is an `LrdDetailColumnID`, and if those IDs are persisted by name, renaming members would silently drop or reject columns in layouts users already have. Keeping the enum untouched and bending the call sites to it is the lower-risk direction, even if the odd spellings remain. Why those spellings exist is unclear to me, so I leave them alone.

The renames must stay confined to enum member references. The binding paths are property names on the item model, not column IDs, and they must not follow the rename. These include `"UserTags"`, `"RemoveDate"`, `"Sampling"`, `"Ext"`, `"FileName"`, `"Comment"` and `"RegisteredDate"`. The same goes for the resource keys `RES_strThumbnail`, `RES_v03_strResigterDate`, `RES_strTags` and the rest, and for template keys like `"editClipSettings"` and `"CellCheck2"`. Widths, templates and context menus stay as they are. Some IDs already match the enum and need no edit, such as `MediaType`, `DTime`, `Duration`, `Favorite`, `FrameRate`, `ImportedListCheck`, `ImportedDate`, `Thumbnail2` and `EditDisplayDuration`.

The explanatory comments still mention `EditClipSettings` and `EditThumbnailPath` by their old names. The comment by the layout check says a saved layout containing any editing-only column is discarded whole. I leave the identifiers in the comments under their old names. The described behaviour itself does not change.

The header-click guard needs care. It casts `header.Tag` inside a try block and catches `InvalidCastException`, so a tag that is not a column ID falls through to sorting. Only the member names on the right-hand side change. The cast and the catch stay exactly as written. After the rename, `ThumbNail`, `Tags` and `HiddenClip` must still be the three columns that do not sort. Beyond this file, the other file's `EditThumbnailPath` references also need renaming, in both the column-assignment loop and the resize path. Other uses of the old names probably exist elsewhere in the project and still need a search before this builds cleanly.

For tests, I want the column dictionary to contain each expected ID exactly once, with the same width and header as before. For example, `FileName` should keep width 310 and `EditSettings` should keep width 0. Clicking the `ThumbNail`, `Tags` or `HiddenClip` header should not sort, while other headers should. A saved layout that includes `EditSettings`, `Thumbnail2` or `EditDisplayDuration` should be discarded. `ImportedListCheck` and `HiddenClip` should be filtered out of a restored layout. Finally, a layout persisted before this change should restore the same columns after it.